The level-label null checks on this locked button test the same condition twice, as `!LevelOB || LevelOB == null` and `LevelOB && LevelOB != null`. This reads as though the two checks differ. Simplify them to one clear check each, so the code says what it means and readers stop doubting the behaviour.

The locked branch creates `LevelOB` only when it is missing. The comment there already notes that Unity's overloaded null check treats a destroyed object as null. The unlocked branch hides `LevelOB` only when it exists. Both conditions pair the implicit bool conversion with an explicit `== null` or `!= null`. For a `UnityEngine.Object`, the bool operator and the overloaded equality give the same answer: false or null for both a real null and a destroyed object. So each half repeats the other. Keeping just `LevelOB == null` and `LevelOB != null` leaves behaviour unchanged. I prefer the explicit comparison over bare truthiness because it matches the existing comment.

The edge case to keep is a destroyed-but-referenced label, which must still be rebuilt and must not be touched when hiding. A test should pin this down: destroy `LevelOB`, run both branches, and expect the label to be recreated when locked and no exception when unlocked. This assumes `LevelOB` is declared as a `GameObject` or another Unity object, which I should confirm.